When barcode definitions are renumbered during the database upgrade, articles and sections that reference them can end up on the wrong definition or lose their assignment entirely. This happens whenever one slot's new source id is another slot's old id, as in a swap or rotation. Each article and section should keep pointing at the definition it used before the upgrade, now under its new id, however the ids are reshuffled.

In the remapping loop, slot i takes its definition from source id newCBs[i - 1]. The current code issues four plain UPDATEs per slot, two each on dat_articulo and dat_seccion. First it nulls IdCodBarras wherever it equals i. Then it moves rows with the source id onto i. Because these run one after another, earlier statements corrupt later ones. Take a swap where slot 1 takes from 2 and slot 2 from 1. Slot 1 nulls the real users of 1 and moves the users of 2 onto 1. Slot 2 then nulls nothing and moves those same rows from 1 back to 2. The original users of 1 are lost, and the users of 2 end up where they started. Any chain or cycle breaks the same way.

I avoid adding a temporary column or a separate mapping table. Instead, each slot writes its moved rows to -i, which no later source-id match can hit, and a single pass after the loop flips every negative IdCodBarras back to positive. Clearing users of i must also be skipped when i appears anywhere in newCBs, because another slot still needs to pick those rows up. Since moved rows are negative, an unskipped clear could only hit original users. This relies on real ids being positive; I should confirm that no negative IdCodBarras already exists. Tests should cover a two-way swap, a three-way rotation, and an id that no slot sources, which still has to become NULL.